The C# sources in App.Cryptography are written in a cramped style, with no spaces around assignment, comparison and ternary operators, none after if, for, foreach, lock and using, and none before the colon in base lists and constructor chaining. It reads unlike ordinary C# and makes reviews harder. The wanted outcome is conventional spacing across this file and its neighbours, the tests included. Behaviour must stay exactly the same. Names, comments and statement order are untouched, and the only thing that changes is whitespace, so later diffs show real changes and not style noise.

This file holds the log-level accessors, the KeepDeadline toggle t/B, NetworkAddressList.w and BaseConnection. All of it is written as `logLevel=level`, `ipv6?AddressFamily.InterNetworkV6:AddressFamily.InterNetwork`, `foreach(`, `if(unicast.Address.AddressFamily==family)`, `BaseConnection: UdpSocketComponent` and `base(context??new object())`. Nothing in it is wrong. The problem is only how it reads. Packed operators hide where an expression splits, for example in `error as QuicException??new QuicException(error)` inside h. That makes the code slow to review and out of step with common C# style.

I want spaces on both sides of binary, assignment, ternary and null-coalescing operators. I want one space after control keywords, and a space before the colon both in the class base list and in `: base(...)` / `: this(...)` chaining. I'm doing it by hand on every hunk rather than with a formatter's wider rules. A formatter would also move braces, reflow the one-line bodies and touch the doc comments, and that would bury the point. Brace placement, indentation with tabs, the unclear short names such as t, B, w, h, Y and H, and the comments all stay as they are. The aim is a whitespace-only change.

The edge cases sit where spacing could alter parsing or meaning. `error as QuicException ?? new QuicException(error)` must keep its precedence. `as` binds tighter than `??`, so adding spaces changes nothing. Ternaries and `==` comparisons likewise only gain spaces. Nested foreach lines in w keep their indentation, so the unbraced nesting still reads right. No string literal contains these operators in this file, so nothing inside quotes gets touched.

The same treatment goes to the other files together: PacketUtil (Split, BytesEqual, ToHex and the rest), Certificate, and the xunit QuicTests. In those files collection initialisers also gain inner spaces, as in `new[] { separator }`. Other files probably need the same pass and still need a look. No new test is needed. The existing tests, such as UdpComponentsExchangeDatagramsBothWays and UdpSendToClosedPortOrUnknownHostEndsInError, should still pass unchanged, and a whitespace-ignoring diff of the change should come out empty.